In the code that shows which building a hero (侠客) is stationed in, the local holding `killerData.buildingID` is named `uuid`. That suggests a unique instance ID when it is really a building config ID. Rename it so the code reads correctly and nobody passes the wrong kind of ID later.

When `killerData.isEnter` is true, the code copies `killerData.buildingID` into a local called `uuid`. It then uses that local three times: as a string key into `StrongholdManager.GetBuildingData()`, as the ID for `GetConfigData<Stronghold_Config>`, and in the error log when the building is missing. The name `uuid` is misleading. The value is a building ID used to look up `Stronghold_Config`, so a reader could mistake it for a per-instance unique identifier and mix up the two kinds of ID.

I'll rename the local to `buildingID` to match its source field and update all three uses. That is better than inlining `killerData.buildingID` everywhere, because it keeps one read and one clear name. Behaviour stays the same: the same value goes into the key lookup, the config lookup, and the log message. Nothing outside this block refers to the local, so nothing else needs to change, and no new test is needed beyond checking that it compiles and that the stationed-building name still shows.